In the Accounts Receivable sales screen, two things go wrong after an edit. When the form comes back to its normal enabled state, the payment toolbar button stays disabled even though it is visible. Separately, the check that reconciles serial/lot quantities against a line's Qty can be wrong. Both should work correctly.

In the block that re-enables the form, IsMenuStrip1Enabled, IsToolStrip1Enabled and IsCompanyEnabled are all set true. The payment button is the odd one out: when IsToolPaymentVisible is true, IsToolPaymentEnabled is set false. That contradicts the surrounding intent, so the user sees the button but cannot press it. It should become true under the same visibility condition. Leaving the visibility guard in place keeps a hidden button from being enabled.

In the serial reset loop, each serial's Old* fields are zeroed. Then requiredQty is summed from serial.OldQuantity and compared with SalesEntities.ElementAt(row).Qty. The comparison is meant to total the quantity each serial actually carries now. OldQuantity is the previous snapshot, and it probably differs after an edit. That causes false mismatches or missed ones, so the sum should use serial.Quantity. I still need to confirm that OldQuantity is not zeroed earlier in the loop. Tests should cover two things: the payment button is enabled after the form re-enables, and a line whose serial quantities were edited passes the Qty check once the totals match.